The cache is built by passing `uiAggregator.ExeVersion` as the argument that comes after `SendData2Server` in `ClsCache.GetCacheAsync`. That argument should now be the aggregator's `MasterSendData2Server`. This has to be the same at every place the cache gets built, so the cache is wired up consistently.

Right now this initialisation path calls `EntityCache.ClsCache.GetCacheAsync` with the string builder, image path, caching time, source, image resizer, persistence aggregator, databases, the DI kernel, `uiAggregator.SendData2Server`, `uiAggregator.ExeVersion` and `uiAggregator.Notification`. The `ExeVersion` argument has to become `uiAggregator.MasterSendData2Server`. This is probably because the signature of `GetCacheAsync` has changed in the cache library and now expects a master send-data handler at that position. The companion call site that builds the cache from contexts gets the same swap. Both callers should pass the same thing, or the caches end up wired differently.

I'm changing only that one argument. Everything else stays as it is: the `line` markers, the stopwatch logging and `ConfigureAwait(false)`. I still need to check whether the version is now supplied to the cache some other way, and whether `MasterSendData2Server` can be null on the aggregator. A test should check that building the cache receives the master send delegate, and that nothing else passes `ExeVersion` to it any more.